The palette class lets hex strings for red, green and blue be written into the colours through setRed, but the current channels cannot be read back in that same form. Saving a project's palette and restoring it later needs a matching read-back.

Today setRed takes three string arrays and fills the colors grid from their hex digits. Nothing goes the other way, so any code that wants to store the palette as text would have to rebuild the encoding by hand. I want a read-back per channel that is the exact inverse. String k holds palette row k, and colour l sits at hex digits 2l and 2l+1. Each string is built from colors[l, k], with the channel value split into two digits through the existing toHex table. A single private helper that takes a channel index avoids writing the loop three times. Each value is split by /16 and %16, so it must stay in the range 0–255.

The indexing order is the risky part, because colors is indexed [l, k] here. If I get that wrong the round trip would transpose the palette. A test should load a known .pal and read the three channels. Then it should clobber one off-diagonal cell such as [3, 10], feed the strings back through setRed, and check that the original colour returns. The project save code probably calls these later.